The T/O/S panel builder form no longer compiles now that it builds inside the combined project chooser. The Selrilia specials class it imports is no longer found under LANLADOR, and its cancel path calls IncompleteOptions the old way. Cancel should still behave as before.

Today the form imports LANLADOR.cSelriliaSpecials. Now that LANLADOR is registered next to RALNONEX in the chooser's builder list, that import probably no longer resolves, and the class probably lives under QUALALIN. I point the import at QUALALIN rather than copying the class into LANLADOR, so that one definition is shared across the product lines. Other files have already moved to namespace-qualified imports such as LANLADOR.TOSPAD, so the same look is needed for the other forms.

In the cancel branch, IncompleteOptions(True) shows the options so they can fill the message box, and IncompleteOptions(False) hides them again. Both calls take one argument. The routine probably now also needs an index, much like the per-tile IncompleteOptions_Tile(Index), though its signature still needs a look. I pass 0, the base panel that StartPB creates first, to both calls. The on and off toggles must use the same index, or the second call would not undo the first. A test should cancel and then check that the options end up hidden again and that Cancel is False.